The interface for microphones with the HD echo canceller has an odd, misleading name, IHaveRHDAcousticEchoCanceller. Rename it consistently across all beamforming microphone classes, including CBMA360Microphone, so the name matches what it exposes (HDEchoCancelEnable, HDEchoCancelMode and the ERL/ERLE meters) and reads clearly to anyone implementing or consuming it.

CBMA360Microphone declares IHaveRHDAcousticEchoCanceller in its long interface list, next to IHaveAGC and IBMA360Config. The interface itself is being renamed to IHaveHDEchoCanceller. It also gains a default member, NonLinearProcessing, which returns 0 (off) for microphones that lack it. That default means no implementer is forced to add a body. In this class the only edit needed is to swap the name in the base list. The rest of the declaration stays as it is. I rename rather than add an alias interface, because an alias would leave two names for the same contract.

The other beamforming classes have to change with it: CBMACTMicrophone, CBMA2Microphone and the class that wraps SCTHBeamFormingMicrophone. Any casts or `is` checks elsewhere that use the old name probably need updating too, and I should search the project for them. A test should check that CBMA360Microphone can be used as IHaveHDEchoCanceller. If it does not define NonLinearProcessing itself, the test should also check that the value is 0.